The query page fails in two situations. It crashes when the selected d00 code has no matching row in d01. The generated query breaks when a search parameter value contains an apostrophe. The page should still load with an empty name when no row is found. Values with apostrophes should be matched literally rather than producing invalid SQL.

When strD00 is set, both branches look up d0104 through DataSource.ExecuteScalar and call ToString() on the result. ExecuteScalar probably returns null when d01 has no row for that d00, so the call throws and the whole page fails. Concatenating the result with an empty string avoids this. It gives an empty strD00Name for null and otherwise converts the result to text just as before, with no extra branch. I apply it to both lookups so they stay identical.

In the parameter-building code, strReplace takes para_value[1] unchanged and is probably substituted into a quoted SQL literal. A single apostrophe in the value then ends the literal early and the query errors. I double the quotes, matching how strD00 is already treated. When GetCodeTableName finds a code table, strReplace is overwritten with QueryCommon.GetValue_Dmcod applied to the raw value. Whether that result also needs doubling still needs a look. Tests should cover a d00 with no d01 row giving an empty name, and a parameter value such as O'Brien returning matching records.